The ControllerSet form can be opened without a controller through a parameterless constructor that fills in placeholder values, and then it quietly shows nothing useful. A controller should always be required, so a missing one fails clearly instead of producing a blank settings dialog.

Today ControllerSet has a parameterless constructor that chains to the real one with a null controller, a target count of 3, a match time of 120 and a test time of 30. To keep that path from crashing, both ControllerSet_Load and ControllerSet_FormClosed return early when _controller is null. The result is a form that opens with no port label, no version and no callbacks, and nothing tells the user why. The parameterless overload probably exists only to please the WinForms designer, but it makes an invalid state easy to reach from real code.

I'll delete the parameterless constructor and the two null guards. That leaves the four-argument constructor as the only way to build the form, so every caller has to pass a controller. I prefer this to keeping the guards, because the guards only hide the mistake. One side effect is that the designer may no longer open the form, and I accept that. I still need to search the project for any `new ControllerSet()` calls and fix them. A test should confirm that load sets lblPort to the controller's port and registers the version callback, and that closing the form clears both callbacks.